The startup test suite does not cover two behaviours the game relies on. Nothing checks that opening a popup through `UIState.AddActivePopup` notifies listeners via `EventId.UI_POPUP_STATUS_CHANGED`. The audio test checks background music and looping effects but not `PlayLocalizedEffect`, which should pick the clip that matches the requested language when the audio library holds several variants of one sound. A regression in either would go unnoticed. The suite should fail if the popup notification stops firing or fires more than once, or if the wrong language variant is played.

Today the startup tests boot the game through `GameHost.Start` and then check behaviour through the resolved services. The save-state test already reaches the event dispatcher by writing out the full `strange.extensions.dispatcher.eventdispatcher.api.IEventDispatcher` name inline. The sound test builds an `AudioLibrary` prefab with two clips, main music and the truck alarm. It then checks that the music plays and that the alarm plays as a loop. Popup status notifications and localized one-shot effects have no coverage at all.

For the popup case I want a small test. It starts the game, registers a listener on `EventId.UI_POPUP_STATUS_CHANGED` that increments a counter, calls `AddActivePopup` on the resolved `UIState`, and asserts the counter equals exactly 1. An exact count matters more than "at least once": a duplicate dispatch, for example from both the state and a mediator, is exactly the kind of bug I want to catch. Since I'm about to use `IEventDispatcher` a second time, I'll add a using directive for its namespace and shorten the existing save-state call to match. That is a readability cleanup only and does not change behaviour.

For audio, I'd rather extend the existing test than write a new one. The music setup, the prefab registration and the `AudioSources()` helper are already there. Duplicating that setup would add noise, and the renamed `MusicLoopsAndEffectsPlayFromTheAudioLibrary` still describes one scenario. I'll register two library items under the same `AudioId.PoliceRadioCall`, one tagged `AudioLocalizationId.English` and one tagged `AudioLocalizationId.German`, each with its own clip. Registering both is what gives the test its meaning. With only the German clip present, a lookup that ignores localization and returns the first match by id would still pass. Putting English first means such a lookup returns the wrong clip and the test fails.

The assertion is that after `PlayLocalizedEffect(PoliceRadioCall, German)`, some source's `lastOneShot` is the German clip. One-shots don't change `source.clip`, so `lastOneShot` is the observable I have. It is probably a field on the test engine's audio source fake, and I still need to confirm it records `PlayOneShot` calls. I'll check against the `sources` list captured earlier. If the service creates a new source for one-shots, that list would miss it and I'd need to call `AudioSources()` again, so I still need to look at how the service allocates sources. The localized call goes before `StopAllLoops`, so the existing loop-stopping assertion stays as it is.